The heartbeat client misbehaves in several ways. With more than one status subscriber, no one hears status changes. A heartbeat that is stopped while the server holds a request, then started again, ends at its first client delay. A server that accepts the login but drops the connection partway through its answer leaves the client without a clear connection error, and a request with no response can block for good. Answers that contain backslashes produce an acknowledgement that no longer parses. All of these should work, and the tests should prove it.

The status event is raised by calling BeginInvoke on the WWHStatusChangedEventHandler field itself. BeginInvoke only accepts a delegate with a single target, so a second subscriber breaks delivery for everyone. The existing heartbeat test has no status subscriber and only polls client.Status, so it never notices. I plan to call each entry of GetInvocationList separately. In the test I subscribe two handlers that each increment a shared counter on Online, and I wait for the counter to reach 2. That count only comes out right if each subscriber gets its own call.

The restart problem comes from evtWwhThreadThreadStop. StopHeartbeat signals it, but if the loop is sitting inside a command rather than in its wait, nothing consumes the signal. StartHeartbeat then creates a new loop thread, that thread reaches its first wait, sees the stale signal, and exits. Resetting the event in StartHeartbeat before starting the new thread fixes this. While I am there, StopHeartbeat reads currentCmd twice even though the heartbeat thread can clear it in between, so I read it once into a local. To reproduce the restart case, the fixture server starts with --sdel 30 --cdel 1 instead of --sdel 2 --cdel 0. My reading is that the server holds each heartbeat long enough for a stop to land mid-request, and the client delay is nonzero so the loop really waits. The test waits for online to reach 2 and for "acknowledged cdel" in the log, sleeps about two seconds, stops, starts again, and waits for online to reach 4. Counting Online again after the restart also relies on the status being recorded as something else in between, probably Offline when the stop happens, and I still need to confirm the status handling. The existing steps of the test stay after that: the pushed call, its answer, and going offline when the server stops.

In WWHClientCommand, Execute waits on allDone with no limit. BeginGetResponse ignores request.Timeout, so a response that never arrives blocks Execute forever. I make the wait use request.Timeout, set CONNECT_TIMEOUT, and abort the request when it runs out. The Timeout branch in RequestFinished should also set CONNECT_TIMEOUT. A protocol error whose status code matches none of the mapped ones currently leaves error untouched, so it gets CONNECT_FAILED. I also close the failed response and dispose the request stream with using.

To test a server that breaks off its answer, I write a short Python TLS server into the test directory. It uses the stub pki, prints its port, reads the request headers, promises Content-Length 100, sends two bytes, then closes with SO_LINGER set to zero so the connection is reset. The client logs in with MakeCert against that port and starts the heartbeat, and the test waits for CurrentError to become CONNECT_FAILED. The finally block stops the heartbeat and kills the process. I still need to check that the part of RequestFinished that reads the body maps this failure to CONNECT_FAILED.

The acknowledgement escapes double quotes but not backslashes, so a result containing C:\x produces an invalid JSON string. Backslashes have to be escaped before quotes, otherwise the backslashes just added for the quotes get doubled. I extend JsonRpcAck_SkipsMissingAnswersAndEmbedsEachResultAsAString with a result containing both a backslash and escaped quotes, and assert it comes back unchanged after JArray.Parse.

The tests together should pin down four things: every subscriber receives Online, a restart during a held request keeps the heartbeat running, a reset mid-answer ends in CONNECT_FAILED rather than a hang, and the acknowledgement round-trips backslashes and quotes.